The tactical-point collection tasks take the collectables list straight from the node factory and iterate over it. The factory results are moving to a form these tasks should not hold or enumerate directly, such as a shared or read-only collection. Each task needs its own stable list of collectables so that collection keeps working and compiles.

In both places where the task walks the hacker nodes, it skips any controllable that is not an INodeHacker. It then assigns SearchINodeControllableFactory.GetNodeCollectables(nodeControllable) straight to an IList<INodeTacticalPointCollectable> and runs a foreach over it, asking SearchINodeTacticalPointCollectableConstraints for the point count of each. Other tasks that read from these search factories also get a copy now: ToList() on GetAllCollectable and a new List around GetAllReviveable. So the factories probably stop handing out a mutable List that callers own. Their result may no longer convert to IList, or it may be a shared collection that can change while the steps are built.

I copy into a new List at the point of use. Casting would fail if the result is not a list, and changing the local to IEnumerable would leave the loop bound to a live source. The copy fixes the contents at the moment the task reads them. Both loops need the same edit. A test should check that every collectable of a hacker node is visited exactly once, even if the node's collectables change during the loop.